When the main window closes while the chat page is connected to IRC, an "IRC Error" message box can pop up after the form is gone. Closing should be quiet: the IRC listening thread should stop on its own once the client disconnects, and no error should appear for a window that no longer exists.

Today the listener thread runs `while (1 == 1)`, and each pass calls `Invoke` on an `IRCListenDelegate` that wraps `IRCListen`. The only way out of that loop is an exception from `Invoke` or `Listen`. Form1_FormClosing disconnects `chatclient`, but the loop ignores that and keeps calling `Invoke`. Once the form's handle is destroyed, `Invoke` throws, and the catch block shows a MessageBox for what is really a normal shutdown. I will make the loop condition `chatclient.IsConnected`, so a disconnect ends the loop cleanly.

There is still a race. Closing can tear down the handle while a call is already inside `Invoke`. So in the catch block I will show the message only if `IsHandleCreated` is still true. Real IRC failures while the window is open will still be reported. A test should open the chat page against the local ngircd, close the main window, and check that the thread exits and no error dialog appears.